FtpSession has two public entry points for the one-time-password digest: Digest and a second method with an unclear name that only forwards to it. The summary describing the digest sits on that alias, so Digest itself is undocumented. There should be one clearly named, documented method.

Right now Quatezo_Q2I takes the same hash, iteration count, pass phrase and seed as Digest and simply returns Digest's result. Because it is declared first, the summary about lower-casing the seed and folding each 16-byte hash to 8 bytes attaches to the alias rather than to the method that does the work. I will delete the alias so the summary lands on Digest. This fits the wider effort to replace unclear names across the networking code. I considered keeping the alias and marking it obsolete, but FtpSession is internal, so it has no outside callers to protect.

Any code in the project that still calls Quatezo_Q2I, probably the login path that reads the challenge through ParseOneTimePasswordChallenge, needs a look and must switch to Digest. The build will catch any caller I miss. The digest logic itself does not change. A test should pin the Digest output for a fixed hash, iteration count, pass phrase and mixed-case seed, so any later edit to the folding or to how the seed is handled shows up.